Across the web client's response handlers, a server reply that parses correctly but has no error_code field makes the client crash, because error_code is left null and compared directly. A missing error_code should instead be handled like any other non-"0" code, as a server rejection with the usual warning log, so a malformed reply cannot take down the request flow.

In this handler the code compares arResponse.error_code against API_RESPONSE_VALUE_ErrorCode_DatabaseUnavailable, then API_RESPONSE_VALUE_ErrorCode_LogOutNow, then API_RESPONSE_VALUE_ErrorCode_Ok, calling Equals on error_code each time. When the JSON has no error_code, the field is null and the first Equals throws a NullReferenceException. Other handlers carry comments saying this throw happens outside their try. The simplest fix is to call Equals on the constant and pass error_code as the argument. Equals then returns false for null, so the value falls through the specific checks and hits the generic not-"0" branch. That branch logs a warning and returns the rejection code. I could add a separate null guard in front of each chain, but swapping the operands keeps every chain the same shape and needs no new branch. It also leaves comparison of non-null values unchanged: it stays exact and ordinal.

The same swap goes into every sibling handler, including the login ones that check 126/116/118 and the account-status code. Their comments that say the field must be present, or that Equals throws, need rewording. The remaining handlers still need checking. Tests should pin that a null error_code gives the generic rejection result without throwing, and that "180", "162" and "0" still map as before.